The pre-migration user check can find that a destination user does not exist, and it offers to create missing users when user creation is configured. The Google admin service has no way to create a user, though, so that path cannot work. It should be able to create a domain user with a given name, family name and password.

GoogleAdminService can already look up, list and update users through directoryService, but it has nothing that inserts one. The item-state checker's TryCreateUser runs when CreateUsers is set, and it treats a normal return from the create call as success, with any failure coming through as an exception. So I want a create method that follows the same rules. It should throw on failure and return nothing. It should run through ExecuteWithRetry with the existing _configuration, the way the other directory calls here probably do, so transient errors get the same handling.

Callers may pass either a full address or a bare name. Following the pattern I expect UpdateUser uses, I check StringUtil.IsValidEmail and append "@" plus the domain when the name is not already an address. The request is a Users.Insert with PrimaryEmail, a UserName holding the given and family names, and Password. A test should cover that a bare name gets the domain appended, that a full address is left unchanged, and that an insert error propagates as an exception.